In the delete-measurements window, clicking right on a row's check box does not reliably select it: the tick can flip twice and end up unchanged. A box clicked once should stay ticked, and a second click should clear it, so only the chosen readings are deleted.

The cell-click handler on dgvMessungen returns for header clicks, calls EndEdit, and then sets the first column's value itself. A cell that was never ticked holds null, so the first click sets it to true. When the click lands on the check box content, the DataGridView probably toggles the check box cell on its own as well, so the two changes can cancel out. I keep the handler's toggle for clicks elsewhere in the row, because dropping it would stop those clicks from selecting anything. The handler returns early only when the column is 0 and the click location lies inside that cell's GetContentBounds.

The existing test sets row.Cells[0].Value directly, which skips the mouse path entirely and so cannot catch this. It should click the way a user does. A ClickCell helper in the test Ui runs the grid's OnMouseDown, OnMouseUp and OnMouseClick at the middle of the cell, where the box probably sits. The test clicks 102's box once and 103's box twice, to show that a second click clears the tick. After btnLoeschen only 101, 103 and 104 should remain.